The multi-tab tool form, ExcelToolboxForm11, has no tests. Its buttons delete hidden rows and columns, fill blanks, remove hyperlinks and select hyperlink cells, and each acts on a chosen scope: the selection, the active sheet or the whole workbook. Some of its controls are also not hooked up to their code: the button that replaces comment text and the help link do nothing when clicked. I want those controls to work, and I want tests that drive the form the way a user does against live Excel, so the main actions on each tab stay correct across later edits.

ExcelToolboxForm11 is a partial class. In the part I am editing, ReplaceButtonClick and HelpLinkClicked are plain private subs with no Handles clause. Unless something else attaches them, clicking 替换批注内容 or LinkLabel1 runs nothing. The help link is meant to call SaveSetting for the "批量修改批注" help and then close the form. The fix is to add Handles 替换批注内容.Click and Handles LinkLabel1.LinkClicked. That matches how VB forms normally wire controls, and it avoids scattered AddHandler calls. I still need to check that no AddHandler elsewhere hooks these same subs, because then each click would run twice.

For coverage I am adding tests to Part5Tests, which already runs real Excel through _fixture.App. It also has a WithMessageBoxesClosed helper that closes any message box and returns what was seen. The form is opened the same way each time: Show it, tick chk_PLnotClosing so it stays open while the test inspects it, and pick one of SelectionRadio, ActiveSheetRadio or WorkbookRadio. A small shared Form11(scope) function does this so every test sets the form up the same way. Each test then picks the tab it needs on TabControl1 and calls PerformClick on the button.

The first test, on the 删除 tab, hides row 2 and column B inside A1:C3, selects that range and runs Command81 with the selection scope. After the hidden row and column are deleted, "a" and "b" should sit in A1 and A2, and "c" should move from C1 to B1. That checks that rows and columns are both deleted and that only the hidden ones go.

The second test uses Command101 on the 其他 tab with the sheet scope. The button asks a question first. Closing the box without an answer selects the second choice, which fills from the cell below, so I note that in a comment. With "x" in A1, "y" in A4 and "z" in B1, column A should read x, y, y, y. I only check column A. The blanks in column B have no value below them within the used range, and I do not want to pin down how that edge case behaves.

The hyperlink tests use the 超链接 tab. Command103 with the workbook scope should leave no hyperlinks on the sheet, while the cell text "site" stays in A1. That shows links are removed without clearing the values. Button1 with the sheet scope should select exactly the cells that hold links, so the selection address should be "$B$2,$C$4". It should also show exactly one message, which I check with Assert.Single on what the helper collected.

Each test uses a fresh workbook from Workbooks.Add and closes the form at the end, so the tests do not affect each other. None of these tests clicks the comment-replace button or the help link. The handler wiring is a small fix that goes with them, and tests for those two controls can follow separately.